CodeModelNodeBase has three internal helpers that track whether a node has been modified, and their names are opaque: bvi, bvj and bvk. There is also a leftover aaw wrapper around ResetState. Every caller in node classes, node lists and the tree-linking visitor has to guess what these calls do, or rely on nearby comments. The helpers should have names that say what they do, the redundant wrapper should go, and behavior must stay exactly as it is today.

Today the base class holds an isNodeModified flag. bvi sets it to true. bvj is documented as marking a node as built in code, and DefaultVisitor runs it across a subtree, but it only calls bvi. bvk sets the flag back to false, and NodeTreeVisitor calls it for each node it links. The replace helpers for child nodes, tokens and lists call bvi after rewiring parents. Property setters such as reverseOrder in the accessor, event-accessor and interface-declaration nodes also call it, and so do the OnChanged paths of the node lists. The names carry no meaning, so readers depend on the doc comments. aaw just forwards to ResetState, and its comment says PredefinedTypeMemberAccess uses it.

I'm doing a pure rename: MarkModified, MarkAsBuiltInCode and ClearModified, keeping internal visibility and leaving the bodies unchanged. MarkAsBuiltInCode should keep delegating to MarkModified and not set the field directly. That way the separate intent stays visible and there is one path that sets the flag. Since the method only matters when renamed consistently, I'm not merging it into MarkModified. I'm deleting aaw, which means PredefinedTypeMemberAccess probably needs to call ResetState directly, and I still need to check that. I'm also renaming the list helper hmz to Append and updating the list comments that mention bvi.

Every call site has to change together: the lists, the visitor, the property setters, and whatever DefaultVisitor uses. Otherwise the build breaks. Tests should confirm three things: replacing a child, token or list leaves the node modified; linking through NodeTreeVisitor clears the flag; and the built-in-code marking still sets it.